The delegate for filling a path is named `TreeNodeInvoker`, which says nothing about what it does and misleads anyone reading the rendering code. It should carry a name that matches its role and sits alongside `StrokePathHandler`, so the path-painting callbacks are easy to follow.

In this namespace, the delegate documented as "Fills a path." takes a GraphicPath, a PdfRenderingGraphicsState, a PdfFillMode and a strokePath flag, yet it is called `TreeNodeInvoker`. The name has no link to trees or to invoking nodes. Its neighbour `StrokePathHandler` already follows a clear pattern, so renaming this one to `FillPathHandler` makes the pair read consistently. The signature stays exactly as it is, so only the type name moves and behaviour cannot change.

The field `captionCount` in the other file is declared with this type, so its declaration has to use the new name. Any other place that names the type, such as a cast, a `new` expression or a field, probably needs a search as well. `ContextScope`, documented as filling and stroking a path, has the same kind of unclear name. I am leaving it for now to keep this step narrow. No test needs to pin this down beyond the project still compiling.